The connection-test handler in the options form, btTest_Click, builds the text it shows to the user in a local variable called simply `str`. The name says nothing about what the variable holds, so anyone reading or changing the handler has to trace every assignment to see that it collects the user-facing message. Please give that local a name that describes its purpose, so the handler reads clearly. What the test does and every message it shows must stay exactly the same.

In btTest_Click, one local string starts out empty and gathers every message the test produces. That covers a bad path to the .xml file, a successful connection to the database, and the two SqlException cases: Number -1 means a wrong server address, and 0x4818 means a failed login. If none of those fit and nothing has been collected yet, the exception's own Message is used. At the end the string goes to MessageBox.Show with the caption "garrenix". The logic is sound; the problem is only that the variable is called `str`, which hides that it is the message shown to the user.

I am renaming it to `komunikat`, the Polish word for "message", to match the Polish text the handler builds. This is a pure rename. I am not restructuring the concatenation into a StringBuilder or a list of lines, because that would change more than the readability problem calls for. I am also not moving the MessageBox call into a helper.

Every use has to change together, or the method will not compile. That includes the initial declaration, the .xml error append, the success append, both SqlException branches, the string.IsNullOrEmpty guard, the fallback that assigns exception.Message, and the final MessageBox.Show argument. The IsNullOrEmpty check is the one I most need to keep pointing at the same variable. It ensures an earlier .xml error is kept rather than replaced by the raw exception text. The name is local to this method, so nothing outside the handler depends on it. For testing, there is nothing new to pin down. Checking by hand that a bad server, a bad login and a good connection each still show the same text should be enough.